The grid filter boxes break on ordinary input. A date typed without an operator yields a malformed filter, because nothing separates the column name from the date. A date that cannot be parsed, or a duration that leaves out days, hours or minutes, throws an exception instead of being rejected. The "n_a" and "<>n_a" shortcuts depend on the filter control being one specific textbox type. These filters should instead be rejected cleanly as invalid, fill in sensible defaults, or default to equality, so that users are not met with crashes or broken queries while filtering.

Today the simple date and datetime branch appends whatever f_Preparer_Dates_Filtre returns straight after the column name. That works when the user typed ">2020-01-01", but a bare "2020-01-01" comes out as the column name, a space and the date, with no operator, which is not a valid filter expression. f_Preparer_Dates_Filtre itself calls DateTime.Parse on the captured date group, so an impossible date raises an exception from inside the filter builder. The code already uses "?" as the result of the default branch for unsupported column types, and that looks like the natural way to say "this filter is invalid". So I want an unparseable date to return "?" through TryParse rather than throw.

Once the preparer can return "?", every caller has to respect it. In the simple branch I check for "?" first and pass it through. Otherwise I look at the first character: if it is not one of '<', '>' or '=', I insert " = " between the column and the value, and if it is, I keep the current concatenation. In the list-building path the Date case calls f_Construire_filtrage_liste_date on the prepared text, and I don't want that function handed a "?" as if it were a date, so there I short-circuit to "?" as well. How callers react to "?" probably still deserves a quick look, but the convention already exists.

The minutes conversion matches a regex and calls double.Parse on the day, hour and min groups without checking them. A group that did not participate gives an empty string, and parsing it throws. Treating an empty group as zero is what a user typing only hours would expect. I check Length rather than using TryParse because a non-empty group has already been constrained by the regex.

For the "n_a" shortcuts, the code casts oFiltre to CalreVo.Controls.VSTextBox and reads BoxText. The method already receives p_FilterFieldValue, which is the value being filtered on. Using it removes the dependence on the control's concrete type, which probably throws for other filter controls, and keeps the comparison consistent with the value the rest of the method works with. I keep the same lowercasing and space stripping.

Tests should pin several cases. A bare date produces "column = date". An operator-prefixed date keeps its operator and gets no extra "=". An invalid date such as day 32 yields "?" on both the simple and the list paths. Hours-only and minutes-only duration input convert correctly, for example two hours gives 120. "n_a" and "< > n_a" map to IS NULL and != NULL when the filter control is not a VSTextBox.